For a "Digital Monitoring And Analytics" user, report generation checks read permission only against the first related report device's report feature. Users can therefore get data for reports they lack access to, and an empty device set throws. The permission should apply to every requested report.

In the branch for SuperAdmin or "Digital Monitoring And Analytics", the non-SuperAdmin case calls checkApplicationUserHasRoleActionsOfSecondLayer with the FeatureEnum of AllrelatedReportDevices.FirstOrDefault().Reports, cast to PharmaCommon.Models.Features.Reports, and asks for canReadReport. If the collection holds devices tied to different reports, only the first report is checked. The rest go straight into GeneratedExtractedParametersForNewReport. If the collection is empty, FirstOrDefault returns null and dereferencing .Reports throws.

I'll keep the SuperAdmin short-circuit. For the other role, I'll require AllrelatedReportDevices.Any() and then All(d => ...) so that every device's report feature passes canReadReport. An empty set now fails the check instead of throwing. It then falls to whatever the else path does, which I still need to look at. A distinct-by-FeatureEnum pass would avoid repeat queries, but All is simpler and stops at the first denial. Tests should cover mixed permissions being denied, all permitted succeeding, an empty set not crashing, and SuperAdmin staying unaffected.